The loading-dialog code in the mod installer's data viewer holds its "Working... / Extracting and caching data" window in a variable and a parameter with the opaque name `idd`. Anyone reading the background-load path cannot tell what it holds. The window should be named for what it is, so the load-and-close flow reads clearly. Behaviour stays the same.

Right now the method that starts a background load disables `window` and shows `headerPictureViewerBg`. It then calls `showDialogLoading` with the strings for 47012 and 55411 and keeps the result in a local called `idd`. The `RunWorkerCompleted` handler passes that same object to `LoadingDone`, whose parameter is also called `idd`. `LoadingDone` closes it, hides the background, re-enables the window and checks `ea.Error`. Nothing is wrong with the behaviour. The name just says nothing, and it is unclear what it was meant to stand for. `loadingDialog` says what the object is and matches the comment on `LoadingDone`, which already talks about "a background load's dialog".

This is a pure rename. I change the local, the lambda that captures it, and the parameter together, so the closure still closes the same window. I am not touching the shared helper beyond its parameter name, or the error handling. Other loaders in this class that call `LoadingDone` pass the argument by position, so they are probably unaffected, but I still want to check whether they also use an `idd` local. No test needs to change. A quick manual load should still show the dialog and then close it.